In the jumbotron's camera/view update, a light direction is computed every frame but never used. In RenderTexture, the elapsed time is held in a temporary that serves no purpose. This dead code misleads readers and should be tidied away without changing rendering behaviour.

When the jumbotron view is set up, the code calls Util.GetAngleUnitVector on the negated table X rotation and stores the result in lightDirection. Nothing afterwards reads that local. The view matrix builds its own up vector from Matrix.CreateRotationX with the same angle. So the call is wasted work, and it suggests lighting depends on it when it does not. I'll delete it. It is probably a pure computation, but I should check Util.GetAngleUnitVector for side effects before dropping the call. I'm leaving the view-matrix expression exactly as it is.

In RenderTexture, elapsedTime is read once only, to get TotalMilliseconds. I'll fold that into a single expression for msElapsed. It still reads GameEngine.Engine.CurrentGameTime.ElapsedGameTime and casts to float, so explodingText.Update receives the same value. This is a behaviour-neutral refactor, so there is nothing new to test. Existing rendering and animation timing should simply look unchanged.